The items shop has three problems. The Next button disappears one page early, so the last page cannot be reached with it. On the last page, slots past the end of the item list still show as empty entries. Items that have not been bought show a Select button and can be equipped. I want Next to stay available until the final page, only real items shown, and only bought items selectable, with a clear marker on the selected item.

The page display code sets `buttonNext` active only while `pageIndex < pagesTotal - 2`. That is an off-by-one, so Next hides while one more page remains. Changing the bound to `pagesTotal - 1` keeps Next visible until the final index. The menu test should check Next on every click: active below page 3 and hidden at page 3, where `pageIndex` stops after five clicks. The slot loop shows every slot in the window from `pageIndex` to `pageIndex + slotCountOnScene`, even when `slotCountTotal` runs past the entries in `LANRIDORShopBalance.Instance.items`. I'll also require the slot index to be below that list's count. On the last page the test then expects slots 3 and 4 visible and slot 5 hidden. While I'm in this code, I'll read the camera step from `offset` rather than the literal 100. The test still expects x = 300 at page 3, so the default step probably stays 100.

In the item slot, `buttonSelectItem` is active whenever the stored `selectedItem` differs from the item name, so unbought items can be equipped. I'll also require `isBought` there. `buttonSelectedItem` will show exactly when the names match. The comparison stays by name, so items with the same name share selection state. The select test needs a matching update: item 1 is unselectable before purchase, gets bought, then gets selected, and the selected marker moves from item 0 to item 1. The purchase path probably needs checking so it refreshes this state after buying.